When the IEC 61850 model is synced with the configured data sets, a data set in one logical node survives as long as any configured data set anywhere has the same name. Stale copies should be removed unless the configured data set is bound to that exact logical node.

Right now the removal pass builds one array, exitingDataSets, holding the names of every configured data set that has a LogicalNode. It then walks every DS under each anyLN of each logical device and removes a DS only if its name is missing from that array. The check ignores which node a data set belongs to. So if two nodes hold a data set with the same name, or a data set has been moved from one node to another, the stale copy in the old node passes the name check and is never removed.

I'm replacing the name-only lookup with a per-node test: a DS is kept only if some entry in dataSets has LogicalNode equal to the anyLN being scanned and the same Name. That makes the flattened name array unnecessary. Data sets with a null LogicalNode still never match, which fits the comment above it. Equality is by reference, so I should check that the LogicalNode held by the configured data sets is the same object instance as the anyLN coming from GetAllSubElements. If it isn't, every DS would be removed. The lookup now scans dataSets for each DS, which is fine at these sizes. A test should set up two nodes sharing a data set name, configure it on only one, and confirm it is removed from the other and kept in the configured one.